The pointer command resolves each place, then resolves the first and last places a second time just to learn which UI object the press starts and ends on. Any output the lookup writes can appear twice, and the last place is looked up again without the flag the first pass gave it. Each place should be resolved once. Separately, setting component fields by name duplicates the helper's field lookup. An unknown field must still print an error line, not crash.

Pointer maps every place through At, passing the output writer and `i > 0`, and discards the GameObject out parameter. It then calls At on `places[0]` and `places[^1]` again only to get `pressed` and `ui`. Those extra calls repeat whatever At writes to `o`, and the call for the last place omits the fourth argument, so it may resolve differently from the first pass. I'll capture the out GameObject in the same Select as a tuple. `at` then comes from those tuples, and `pressed` and `ui` come from the first and last. The null check becomes an Any over the tuples. A single-place pointer makes both the same entry, which matches what the old code meant.

The field-setting command walks base types with its own DeclaredOnly loop and throws FormatException "no field …", which copies B.Set. B now exposes Field, which does the walk and throws MissingFieldException. I'll call that instead. That changes the exception type, so the dispatcher's catch filter must add MissingFieldException or an unknown field would escape as an unhandled exception. The error text now comes from MissingFieldException's message rather than "no field x". A test should check that a multi-place pointer writes lookup output only once per place and presses and releases on the right UI objects, and that a bad field name still yields an "error:" line.